When a statement request fails, the app leaves the user stuck. This covers viewing the current statement, opening a past statement, and emailing one. On a server error or a reply it can't use, the "Please wait..." dialog can stay up, or the button stops responding because the tap is still marked as in progress. Each failure should instead close the dialog, show a clear error, and leave the button working for a retry.

In the statement history fragment, the ViewStatementHistory handler only dismisses the progress dialog and clears isViewStatementTapped inside the OK branch, as its own comment says. Any other status leaves the spinner up and the flag set, so later taps are ignored. The send handler behaves the same way for isSendStatementTapped. It only handles OK and Unauthorized, and it goes to login without stopping the dialog. Inside the OK branch, an unusable body falls through an inner condition with no alert, and the flag stays set. The current-statement handler in the landing fragment also lacks a fallback for statuses other than OK or Unauthorized.

I'll add an explicit else to each handler. It will stop the dialog, clear the relevant tap flag, and show "Network Error, Please try again in a few moments." I'll also stop the dialog before NavigateToLoginScreen. For an OK reply the app can't use, view should say "Unable to load Data" and send should say "Unable to send Statement, Please try Later". Both must clear their flag too. I'll add a single test that runs each route in turn. It will check that no progress dialog stays up and that nothing crashes. Then it dismisses the alert, clears the failure, and taps the same button again to prove a retry reaches the document viewer or the success alert.